If the player rebinds the Sword Throw key in the Options menu, the HUD shows the new key, but aiming and throwing the sword still respond only to the old key. The rebound key should enter aim mode when held and throw the sword on release, so that rebinding really works.

In Options_UI, the "Sword Throw Skill" case stores the new key string in keyBindings.swordThrowSkillKey and then refreshes the in-game skill key text. The aim action itself never learns about the new key. Aiming probably goes through an input action referenced by aimActionRef, so holding the new key does nothing. I could make the aim state poll keyBindings directly. Instead I will apply a binding override on aimActionRef.action with the new string, in the same place the key is stored. That way the input system and the stored setting stay in step, and the aim code keeps reading its action without change. I still need to check that the key string format works as a binding path, and whether overrides are restored when saved bindings are loaded.

The test should load a save where the sword skills are unlocked and open options with x. It then clicks SwordThrow, taps o, and closes the menu. First it asserts the HUD Sword key reads "[ O ]". Holding o should put the player in PlayerAimSwordState. Releasing o should leave exactly one SwordThrow_Skill_Controller in the scene.